Adding media to playlists in the background has several problems. Cancelling an add does not stop the lists that are still queued, so files keep arriving after the user cancels. The files that an add converted are not collected anywhere once the add finishes. Event clustering with one event or none still marks the project as changed and leaves an undo step that does nothing. Playlists made from labels or folders cannot be found again by that label or folder when the model gives them a unique name such as "Trip 2".

Today AddMediaSourceThread waits on m_ewh and then walks its ArrayList of AddMediaSourceThreadParma. For each entry it marshals a lambda to the dispatcher that calls m_dataModel.AddMediaSource, and then bumps m_SubThreadCount on the worker thread. Nothing in that loop checks for a cancel. CancelAddingFileOperation only forwards to m_dataModel.CancelAddingFileOperation. So once the worker is running, every queued list gets added even after the user cancels. The model's own cancel probably stops only the work already inside AddMediaSource.

I'll add a volatile flag. CancelAddingFileOperation sets it, and the worker checks it before each list and breaks out of the loop. Volatile is enough because the UI thread writes the flag and the worker reads it, and nothing more than a plain stop signal is needed. Both starters, the one near line 1002 and AddMediaSource2MutiPlaylist, clear the flag just before they create the thread, so a cancel from an earlier add does not kill the next one. The check happens between lists and not inside one. A list that has already started still finishes, and the model's cancel covers that list. m_SubThreadCount keeps counting only the lists that finished. I still need to check that whatever waits on that count copes with a loop that ends early.

The same worker should also keep the files each add converted, for GetConvertFileList. I'll have m_dataModel.AddMediaSource return the converted files, so the model side has to change to match. The worker gathers them into a local ArrayList and stores it in m_arryConverFileList in the finally block. That way a cancel, or an exception, still leaves the partial list in place. Dispatcher.Invoke is synchronous, so filling a list created on the worker from the UI thread does not race. To pass the parma and the list through Invoke I'll use a named delegate and method instead of a closure. That also keeps the UI-side work in one readable place.

In the clustering entry point, the existing over-the-maximum check still applies only when eventCount is above 1. After it, though, every call runs SetProjectChange(true) and saves the playlists for undo, even when one event or none means no playlist changes. For eventCount below 2 I'll return m_dataModel.EventClustering directly, skipping the project-change flag and the undo step. I should confirm that the model does nothing harmful in that case, which is probably true.

The map bug is in CreatePlaylistByFilePath. It is keyed by playlist.Name, but the model makes names unique, so a label "Trip" can produce a playlist named "Trip 2". In the folder case the lookup earlier in the method uses folderName. A second file from the same folder then misses the map and probably creates another playlist, or trips over a duplicate key. Keying by labelName and folderName matches how each map is read. Changing the lookup to use the unique name would not work, because the caller only knows the label or folder. While I'm in the file I'll also make the two bool fields Boolean, to match the rest of it.

Tests should pin these down. A cancel between lists leaves the later lists unadded and the converted list holding only the earlier lists' files. A fresh add after a cancel runs in full. Clustering with a single event adds no undo command and does not flag the project as changed. A label whose name collides with an existing playlist still gathers all its files into one playlist.